The customer screen has no way to remove a conventional-panel customer. Users who want to clear out an obsolete customer record cannot do it from the grid. Selecting a customer and choosing delete should ask for confirmation first, and give a stronger warning when configurations still exist for that customer. Once the user confirms, the record should be deleted and the grid reloaded with a sensible row left selected. If the database refuses the delete, the user should see an error and the grid should stay as it was.

This part of the customer form already works with the conventional Panel classes. Honeywell.Zenvefen.PKPackage.Panel.Customer exposes DeleteCustomer, and Panel.Manager exposes CheckConfigurationExistsForCustomer, but no handler here ties them to the selected grid row. The NFPA using is no longer needed in this file, and IOMediaManager should resolve to the PKPlus.IO type through an alias. Other files in the form are also changing: they add customer lists, flags and helpers such as gridCustomerCellClickHelper and loadCustomerGridFromDatabase, so I can rely on those.

I'll write a small private method that reads the row index from gridCustomer.SelectedCells[0] and parses ColCustomerId. The default prompt is a plain question. When the manager reports that configurations exist (a return of 1), I switch to arlMessages[11], with arlMessages[10] as the caption. Anything other than Yes returns without doing anything. A non-zero result from DeleteCustomer shows arlMessages[17] and [18] as an error and stops there, so the counter and the grid stay as they were. On success I decrement iCustomerCount, reload the grid, select the row above with Math.Max(iIndex - 1, 0), and run the cell-click helper so the entry fields match the new selection. I'm not adding an exception wrapper here; callers can decide that.

Edge cases: if the first row is deleted, the clamp keeps row 0 selected, but if the last customer is deleted the reloaded grid may have no rows, and Rows[0] would throw. That still needs a look. A test should cover cancel (nothing changes), the failure path (error shown, count unchanged), and success on a middle row and on the first row.